The attachment loop in StandardMailVersender's MIME body builder stores the attachment's content type in a variable called typ2. That name says nothing about what it holds. It should read as the attachment's type, and the mail output must stay byte-for-byte the same. This is part of a wider cleanup of numbered or cryptic local names.

For each attachment, the loop takes the file name. It picks "application/pdf" when the path ends in ".pdf", compared case-insensitively, and "application/xml" otherwise. It then writes the part header with the boundary, Content-Type, base64 transfer encoding and Content-Disposition. The type goes into a local named typ2. The trailing 2 suggests a second "typ" somewhere earlier in the method, probably the body part's type, but it does not explain the value. I am renaming it anhangTyp, in line with the anhang and name locals beside it. Both uses change together, the declaration and the Content-Type interpolation.

Nothing else changes. The condition, the two MIME strings, the header order and the base64 line breaking all stay as they are. The other files in this cleanup rename locals the same way. A test that builds a mail with one ".PDF" and one ".xml" attachment should confirm the Content-Type headers and the encoded bodies are identical to before.